Several popup and widget scripts cast the result of Instantiate to GameObject with "as GameObject", even though the argument is already a GameObject. The cast is redundant noise and IDEs flag it. These casts should go, with behaviour unchanged, to keep the UI scripts clean and warning-free.

In ScriptPopupInven, the row copy and the item-detail popup are both created with Instantiate(...) followed by "as GameObject". The same pattern repeats in other popup and widget scripts. Since m_row_item and m_ItemDetail are probably declared as GameObject fields, the generic Instantiate<T> overload is chosen and already returns GameObject. That makes the "as" cast a no-op, and a misleading one, since it suggests a null result is possible when it is not. I am just dropping the cast and keeping the explicit GameObject local type. I am not switching to var everywhere, because that would be a wider style change.

The one edge case is a field typed as Object rather than GameObject. There, removing the cast would fail to compile rather than misbehave, so I still need to check each field's declared type across the touched files. The parenting, scale and SetActive calls after each Instantiate stay as they are. No new test is needed. A compile pass, plus opening the inventory and its item detail once, confirms nothing changes.